The text dump of the running game that the GamePlayer harness produces shows nothing of the battle board. An agent or test driving a battle cannot see which element sits in each cell, or where on screen to touch to drag a stone. Labels drawn with JText are also missing from the dump, because only tk2d and Unity text meshes are read. The dump should list the board's stones row by row, each with the screen pixel its cell is touched at, and it should include JText labels.

The dump method walks every active root object and prints buttons and texts under the cameras. It reads text from tk2dTextMesh or TextMesh and skips the line if the renderer is disabled. The board is not a tree of text objects. Its state lives in Puzzle.puzzleGems, so the walk never reaches it. JText components are ignored, so their labels vanish from the dump.

I'll append a board section after the root walk. It is printed only when RestoreGameplay.gameState is menu and Puzzle.instance exists, because otherwise the board is either missing or not waiting for input. The row count is numOfPuzzleGem divided by horiLineCount. Each cell prints its element as Element.ID, followed by "@x,y". I considered printing cell indices and converting them in drag, but then drag would have to know the board layout. Giving the pixel directly keeps drag a plain screen gesture. The cell centre is built in world units from puzzleWorldWidth and puzzleUpperPartWorldHeight, with an offset based on rows - 5. That centre is projected through GUILibObject.guiCamera. Whether this matches how Puzzle maps a touch to a cell still needs checking against Puzzle's own input code.

For JText I add a third case to the existing text chain, so the disabled-renderer rule applies to it as well. The battle scene setup elsewhere is getting its materials, prefabs and camera so the board can be built. A test should start a battle and check that the board section has the right number of rows. It should also check that dragging to a printed coordinate moves the stone at that cell.